Several tests in this UI test suite open the Fluorite Master's inlay window with the same four steps, copied by hand: visit the NPC at 273, 269, wait for InlayCanvas, press Next, then pick an option. A shared helper for this already exists lower in the class, but the stone-extraction and gem-inlay tests still spell the steps out, and the helper sits partway down the file. I want each inlay test to open the window the same way, so a change to that flow only needs editing in one place. Test behaviour must not change.

The class has a private OpenInlay(string operation) helper placed after the gem-inlay test. It calls VisitNpc("NPC_FluoriteMaster", 273, 269), waits with client.Shows("InlayCanvas"), clicks InlayCanvas/btn_Next, and then clicks InlayCanvas/Options/ plus the operation name. Two earlier tests run exactly these four calls inline. The extraction test ends by clicking btn_YingZhiStoneChouiqu, and the gem-inlay test ends by clicking btn_InlayYingGuangGems. Each is the helper with a different option button, so the duplication is only a matter of copy and paste.

My plan is to move OpenInlay up beside the static helper Cell(KnapsackDataItem), near the top of the class, and to replace both inline copies with OpenInlay("btn_YingZhiStoneChouiqu") and OpenInlay("btn_InlayYingGuangGems"). The helper body stays as it is. Moving it is not needed for the compiler, since C# resolves members regardless of order. I want it beside Cell so a reader meets the shared steps before the tests that use them, not in the middle of the Order(300)-plus sequence. I choose to keep the option as a suffix string and not an enum or a set of named wrappers. The helper already takes a string, and the later tests, from Order(306) onward, probably call it that way already. Changing the signature would spread edits for no benefit.

I have to keep the order of steps exactly as it was. Both tests check preconditions on GlobalDataManager.KnapsackItems, such as finding set and excellent items or the inlay armour, before they open the window, and those reads stay before the call. After the call, the extraction test reads InlayCanvas/YingZhiShiChouQu/Txt_Info and the inlay test drags items into InlayCanvas/InlayYingGuangGems/Items/item_0 to item_2. That only works if the helper has finished its last click, and it has, because its last step is the same option click the inline code made. The NPC name, coordinates and paths are the same strings, so the tests should behave the same.

A related edit in another test file drags a mount horn by building the grid cell as PosInBackpackX_PosInBackpackY. I am switching that to Cell(horn), which adds one to Y for items whose ITEM_VALUE_Y is 3. That file probably needs access to a Cell helper, which I still need to check. I should also check whether any other test in this class still opens the inlay window inline. A search for "InlayCanvas/Options/" will find those.

No new test is needed, since this only restructures existing tests. The suite itself is the check. The extraction test should still see the gold-cost text starting with "<color=blue>Yêu cầu vàng: 1000000 (" and ending with a 100% success rate. The gem-inlay test should still fill its three slots and close cleanly, leaving Player.Program.Find("InlayCanvas") null. If both pass in their Order sequence, the refactor is behaviour-neutral.